Several source files, including the JMHZ forms, carry `using` directives for namespaces they never reference, such as the JMHZ sub-areas, ribbon pages and framework control models. This clutters the headers and makes dependencies hard to read. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports `Torravio.Framework.Models.Controls`, `Alvilia.Aplikace.RibbonPages` and the three JMHZ sub-namespaces `ProhlaseniPoplatnika`, `RocniZuctovani` and `ZvyhodneniNaDeti`. I believe none of them is used here, so they only add noise and imply a coupling between this file and those areas that probably does not exist. The cleanup is purely about readability. The other files need the same treatment, and in one of them the removals leave a form reference to be satisfied by a `using static Alvilia.Aplikace.Forms.FormSestava` import instead.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. An unused-import analysis can miss that, but partial or designer files do not share this file's usings, since each C# file has its own. The compiler is the real check. A clean build with no new errors across the solution is what should confirm the change, and no runtime behaviour should change at all. I will keep `Alvilia.Komunikace.Core` and the DevExpress and Torravio core imports, since code still relies on them.